In the journal calendar, a day on which the trader was locked out but made no trades and wrote no journal entries cannot be clicked, so its lockout reason can't be read. Past days' trade lists also show today's tags instead of the tags saved for that day. Locked-out days should be clickable, and each past day should show its own tags.

The calendar cell marks `Clickable` only when the day has trades, a pre-market entry or a post-market entry. A lockout day with none of those shows its break dot, but the user can't open it. `SelectDay` already produces a "Locked out…" `NoTradeReason` for such days, so the cell only needs to also be clickable when `locked` contains the key. I'm reusing the existing lockout set rather than adding a separate check.

For the tags: `Row` reads `_tradeTags`, which probably holds the tags for the day currently being edited. When I render a selected past day's trades, they pick up those tags instead of the ones saved with that day's post-market entry. I'll pass the tag dictionary into `Row` explicitly. The review list passes `_tradeTags`, and the past day passes `post?.TradeTags`. When there is no post entry the dictionary is null, so every tag shows off. Tests should pin two things: a lockout-only day's cell is `Clickable`, and on a past day only the tagged trade has "Patient" on.